Animals misbehave in two ways. When the creature they are chasing or fleeing from disappears from the room, they keep acting as if it were still there instead of settling back to normal behaviour. Their turn direction also comes out wrong when the current and desired headings lie on opposite sides of 0/360 degrees. Both should behave sensibly.

In the movement update, the non-normal branch assumes `target` is still valid. The comment says the creature gives up once the target is more than distanceToNormal away. If the target is destroyed or removed from the room, `target` becomes null. That branch then keeps running, probably trying to read the target's position or follow it, and nothing returns the animal to its normal state. I'll check for `!normal && target == null` before the branch and call `Normal()`, which is the same exit the distance check uses. I prefer this to scattering null checks inside the attack and flee paths.

In `RotationTarget`, `turn` is a raw subtraction of the current yaw from the target yaw. Going from 350° to 10° gives -340, which has the wrong sign. `Mathf.DeltaAngle` returns the shortest signed difference, and the 10-degree dead zone thresholds still apply to it. A test should cover the 350→10 wrap giving a positive turn, and a destroyed target switching the animal to normal.